On a brand-new install, the first-start flow only ends up with a usable channel list if area and channel master data already sit on disk. A real fresh install ships without that data, so choosing the RdStyle guide plugin at first start leaves the user with no channel list, or one built from data they never picked. The wanted outcome is that first start with the RdStyle plugin works on a truly empty install and produces a sensible default channel list on its own. The first-start test should cover that real case rather than a pre-seeded one.

Today FirstStart_AsksThenOpensSettingsThenFetchesTheGuide writes two master files before it runs anything: area1.dat under master/area, holding "A01,テスト地域", and ch1.dat under master/channel, holding a single NHK1 row. It then expects user_channel.dat to read "0,area1.dat,A01,ch1.dat,NHK1,011,ＮＨＫ総合,1,". So the first-start path probably builds the user channel list from whatever master area and channel files it finds. The test passes only because it plants those files. A real new install has none, which is exactly the gap users hit.

I want the RdStyle plugin's first-start setup to supply its own area and channel master data, so the default list comes from that data and not from something placed by hand. That means the test should stop seeding the master files and should expect the plugin-specific names: area_rdstyle.dat with area code 13 and channel_rdstyle.dat, with the same NHK1, 011, ＮＨＫ総合, 1 columns as before. Code 13 is probably the default region this data uses. I prefer this to keeping the seeded files and only renaming them, because seeding would keep hiding whether the program can create the data itself.

Outside the test, the startup or settings code has to write or bundle these RdStyle master files before user_channel.dat is built. I still need to check what happens when master files already exist, since user data should not be overwritten. The rest of the test stays as it is: the FORM and MSG sequence, the Get_RdStyle entry in config.xml, the "Get_RdStyle DAYS=8" call, and the genre master check. The new assertion fixes the exact user_channel.dat line, so a wrong file name or area code will fail the test.